The forex currency control has misleading names. The helpers that highlight and un-highlight the direct-rate and cross-rate tabs are called as if they worked on weeks. The list of price messages fetched from the publisher is called "mileages". Anyone reading the tab-switching code has to stop and work out that these are tab canvases and currency prices. The names should describe what the code actually handles. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

The control keeps two tab canvases, cvs_zp for direct rates and cvs_jxp for cross rates. On load it marks cvs_zp active and loads "zp" data. On a click, the handler clears the other tab's highlight, marks the clicked canvas active, and loads "zp" or "jxp". The helpers that do the marking are SetActiveWeek and ClearActiveWeek. They look up a Canvas by name under main_cvs. They depend on the Path being the canvas's first child, and SetActiveWeek sets the canvas Tag to "Active". Nothing in them concerns weeks. The name was probably copied from a calendar control that really does pick days of the week (cvs_xq1…cvs_xq5). In GetCurrencys, the result of pushProxy.GetCurrencys() is stored in a local named mileages, which is also unrelated to its contents.

I'm doing plain renames: SetActiveTab, ClearActiveTab, and a local called currencys, which matches the method and the existing spelling. Both helpers are private, so every caller sits in this class: the constructor and the canvas click handler. There's no reflection or XAML event binding on these names to worry about. The canvas names cvs_zp and cvs_jxp, the "Active" tag, the child-order assumption, and the order of Suspend and registration in the constructor all stay as they are. I'm not correcting "currencys" to "currencies", because that would mean renaming the service contract method and affect other code.

A test should confirm behaviour is unchanged. Clicking cvs_zp should leave cvs_zp tagged "Active" and load direct rates. Clicking the cross-rate canvas should clear cvs_zp's highlight and load "jxp". The initial state after construction should still show cvs_zp active. A build is the main check that no stale reference to the old helper names remains.